Several test classes that derive from the shared game test base each define their own identical helper for checking whether an object at a path is active. A new start test also needs to read the temporary save file directly, but the base class keeps its path private. Both should be available to every game test.

Today the base class builds a per-process save path from the temp directory and the process id, but keeps it private. It offers At and TextAt for finding objects, yet ShopAndJailTests, SceneTests, OnlineTests and EarningsTests each declare their own private static Active that wraps At(path).activeInHierarchy. I want a test that reads the save lines, writes a level value, alters that entry and restarts. That test needs the same path the base class uses, so the field should be protected rather than recomputed somewhere else.

I'll move Active into the base class as a protected static next to At and TextAt, and delete the four copies, since a duplicate in a subclass would only hide the shared one. Keeping the helper built on At means a missing path still fails with the "nothing at" message. The new save test should check that neither the key nor a known value shows up in plain text, and that an altered value reads back as nothing.